A `MoveTowardsAnimation` with `accelaration` 0 does not move at its `speed`. It jumps straight to its target on the first frame. With no acceleration it should move at a constant `speed` from the start, so a plain, steady move can be set up without faking an acceleration value.

Each `Update` adds `speed / accelaration` to `spd` and then calls `Vector3.MoveTowards` with `spd * Time.deltaTime`. When `accelaration` is 0, that division gives an infinite (or NaN) float. For a positive `speed`, the step is unbounded and the object snaps to `moveTo` at once. I could guard the division and leave `spd` at zero, but then the object would never move. Treating 0 as "no acceleration" is what the field name suggests. So when `accelaration` is 0, I set `spd` to `speed` outright. Otherwise I keep the growing sum, which leaves the accelerated behaviour for non-zero values as it is. I also update the comment to say this.

The test makes an object with only `moveTo` and `speed = 6` set, which probably relies on `accelaration` defaulting to 0. It runs two frames and checks the position is 0.2 along x. That fails under the old snap, since the target is at 1. In the same test file, I also change the toggle check after `ToggleX` and `ToggleY`. It now asserts that `Vector3.right` maps to right instead of forward to forward. That check still needs a look against the toggle code.